Several conditions in the spawner are written in a roundabout way. One tests "level below 5000 or above 5000". One tests "not (lvl at least 4720 and at most 4720)". The Vungle ad handler compares against a flag that is always true. This makes the logic hard to read. I want these written plainly, with gameplay and ad-reward behaviour exactly unchanged.

Right now the spawner decides whether to apply the rndm == 16 branch with `STATIC_ATTR.level < 5000 || STATIC_ATTR.level > 5000`. For an integer level that is just "level is not 5000". In `count_monster_hp`, `!(lvl >= 4720 && lvl <= 4720)` is "lvl is not 4720". In `HandleShowResultBUFFVungle`, `didCompleteAd` is set to true and never changed. So `completed == true && didCompleteAd == completed` reduces to `completed`. I can rewrite all three as `!=` comparisons and a plain `if (completed)`, and drop the dead local. I am not restructuring the branches or pulling the magic numbers out into constants. That would change more than the readability goal needs and risks touching the HP formula. The same clean-up is going into a couple of other scripts with redundant temporaries and parentheses.

Edge cases matter. The level-5000 and lvl-4720 special cases must still be excluded at exactly those values, and every other level must behave as before. For the ad handler, a skipped view must still clear the reward, and only a completed view reaches the vungle_adtype_flag branches. A test should call `count_monster_hp` at 4719, 4720 and 4721 before and after the rewrite and check the results match.